The navigation service has no general way to push an arbitrary page modally and wait for it to return a result. Settings and business setup now need four screens: business setup, change password, add/edit location and add/edit register. These cannot be reached through the page factory today, and callers cannot await a value from them. What's wanted is a way to present any page as a modal and get its typed result back when it closes, plus routes for those four screens. This lets the view models drive these flows through the navigation interface.

Right now the service has dedicated awaited modals such as the select and signature pop-ups. Each builds its own TaskCompletionSource and resolves it from a page event. The page factory switch maps AppPages values to pages and ends with PrintPreviewModal. Nothing lets a caller hand over a page it built itself and await a result. The business-setup, change-password, location and register screens have no case in the switch at all.

I'll add a generic NavigateToPopUpModal<T>(Page) to the service and its interface. It follows the same pattern as the existing modals. If the page is a BasePage<T>, its PageDisapearing event sets the result. The page is pushed with PushModalAsync without animation, and the method awaits the task. One edge case matters: a page that is not a BasePage<T> never completes the task, so the caller would hang. Callers must pass a BasePage<T> whenever they await. Another risk is that PageDisapearing fires more than once and SetResult throws. TrySetResult might be safer, so that needs a look. NavigateAddEditLocationPage<T> just delegates to the generic method. NavigateBusinessSetupPage simply pushes modally and does not wait for a result.

The four factory cases need new usings for Utilities, ViewModels and Views.CustomViews. Change password and add register wrap SettChangePassView and SetAddRegisterInfoView in a ContentPage bound to SettingViewModel from DependencyService. Add location uses BusinessSetupViewModel, and business setup uses SetupPage. I need to check that those view models are registered with DependencyService and that the enum values exist. Tests should confirm two things. First, the awaited task resolves with the value the page passes when it disappears. Second, each new enum case yields a page with the expected view model bound.